The CreateNode method of this filter condition works, but its locals have opaque names: property1, property2, v and newCondition. That makes it hard to tell which one is the real column, which is the display label, and which holds the count. Please make it read clearly. The node it builds, with its name, predicate text and "in at least '…' Counts" suffix, must stay exactly as it is.

CreateNode reads the condition properties, a property name and a constant value. It starts the label from the property name and replaces it with the DisplayPropertyHint when one exists. It strips positionPrefix from the value to get the count. It then reads a nested node, takes its first child, and passes that child's value through reader.GetValue("TargetProtein", …). The trouble is only the names. property1 is the real property passed to GetValue, property2 is just the display label, v is the count, and newCondition is really a translated display value. So I'll rename them to propertyName, displayName, count and displayValue, matching how each one is used.

I'll also fold ReadNode(sequence).Nodes.First() into one expression, since the intermediate conditionNode variable was reassigned straight away. Behavior must not change. The same null-forgiving uses stay, the Substring on value stays, and First() still throws if the nested node has no children, just as it does now. The returned Node still gets displayName ?? "", the predicate plus a space plus the display value, and the same counts text. A test should confirm that a sequence with and without the hint gives identical node name, predicate and value strings before and after the renaming.